The skill-timer fields in the buttoncontrol class have confusing names. The expiry times for the magnet, invincible and acceleration skills are all stored in fields called skill1time plus a number, so every one of them looks like it belongs to skill 1. That makes the skill-expiry logic hard to read, and it is easy to check or set the wrong timer. Please give these four fields names that say which skill each one belongs to and that it holds an end time. Gameplay behaviour must stay exactly the same.

Right now buttoncontrol holds four private floats, skill1time1 through skill1time4. setSkill2, setSkill3 and setSkill4 set skill1time2, skill1time3 and skill1time4 to Time.time plus MagnetLastTime, InvincibleLastTime or AccelerationLastTime. The update region then compares each one with Time.time (stored time <= Time.time) to clear ifskill2/3/4, stop the magnet sound, and hand the bridge state over between skills 3 and 4. Each value is an absolute end time for a specific skill, yet every name says "skill1". That is misleading, especially next to the matching ifskillN flags. It is a pure naming problem, and the logic is correct.

I'll rename them to skill1EndTime through skill4EndTime so the number matches the ifskillN flag and the name says the value is an end timestamp, not a duration. I considered merging them into an array indexed by skill, but that would change every access pattern for no real gain. A plain rename keeps the change mechanical and easy to review. skill1time1 probably has no reader or writer among the usages I'm changing, but I'll still rename it to skill1EndTime for consistency. I'll search the whole file for any other use of the old names, such as a setSkill1 or a reset path, and update those too. The fields are private and not static, so nothing outside the class should break. I will still confirm that no serialized or inspector-exposed data depends on these names.

No behaviour changes. The comparisons, durations and the hand-off between ifskill3 and ifskill4 all stay as they are. A test, or a manual check, should confirm that each skill still expires at activation time plus its configured duration. It should also confirm that the magnet turns off and its audio stops, and that the bridge stays visible while either skill 3 or skill 4 is still active.